When a patient is marked out of a group (OUTGROUPMARK set to 2) and the group record is saved, the mark is lost. Saving the modified row writes the diagnosis and the dates but not OUTGROUPMARK, so the patient still counts as grouped in ward group checks. Saving the record should store the mark too.

For a Modified row, the UPDATE on H_INHOSPATIENTGROUP sets DIAGNOSEID, ENTERGROUPDATE and OUTGROUPDATE. It matches the row on INHOSID, CURRENTINHOSMARK, GROUPID and OFFICEID. OUTGROUPMARK is not in the SET list, so any change the caller makes to it is silently dropped on save. The fix is to add OUTGROUPMARK=@OUTGROUPMARK to the SET clause and to bind it in ParamFields to the OUTGROUPMARK column of the row.

That ParamFields array needs the new entry. I need to check that its entries line up with every parameter in the statement. The existing comment notes that every row sharing the stay, group and ward is updated whatever its entry date, so all of those rows now get the new mark as well. I keep that matching as it is and only extend the comment.

A test should insert a row with OUTGROUPMARK 0, load it with FindDelInGroupForThisOffice, set the mark to 2 and save it with updateEntity. It should then assert that IsInHosPatientGroup returns false for that INHOSID. Probably that check relies on OUTGROUPMARK.